In the respondent filter grid, deleting a filter that isn't the last one breaks things. After the rows reload, a filter with an empty question or value can show the old value of the row that sat there before. Clicking the delete link on the blank new-filter row is also treated as removing a real filter whenever any filters exist. The grid should show exactly what is stored, and the placeholder row should never be deletable.

The load loop sets gridFilters[0, i] only when iIndex isn't -1, and sets gridFilters[2, i] only when dblVal isn't NaN. Those are the markers for an empty cell. Because the rows are reused when reloading, a skipped assignment leaves whatever the row held before. So after deleting filter 0, the filter that moves up into row 1 can show the previous row's question and value. The fix is to write null explicitly in the empty case, not to rebuild the rows. That keeps the blank-cell behaviour the comment describes and clears stale values.

The delete handler treats the click as the placeholder only when GetRespondentFilterCount() is 0. With stored filters, clicking the new row's link goes down the removal path instead of showing "The new filter row cannot be removed." Comparing e.RowIndex against the count covers every case, because any row at or past the stored filters must be the placeholder. A test should delete row 0 of three filters, check the count drops to 2 and the moved-up empty filter has null cells, then click the placeholder row and confirm the count stays at 2.